Hint bar 4 has no hint button, so the hint chain in a single-player round stops after bar 3 and the last bar cannot be readied the same way as the others. Bar 4 needs a hint button like bars 2 and 3. With it, every hint can be opened in turn, and the shop must keep working once they are all open.

The scene builder only creates a hint button, with its hintButtonHandler and default label, when aBar is below 4. So after bar 3's button is used there is nothing on bar 4 to hide or to make interactable. I'm dropping that condition so every bar gets the same button, with only bar 2's starting interactable. The other path would be special-casing bar 4 in the handler, but a uniform bar is simpler and matches how the scripts index the children. Once all hints can be opened, currentHintRunning can point past the last bar. openEnergyShop and closeEnergyShop then find no bar for the current index and would fail, so both need a null check.

The existing test should go one step further. After the second hintButton click, bar 3's button is disabled, bar 4's button is interactable, and bar 4's buttonOpen text is empty. A separate test should open the shop with every hint open, watch a video, close the shop, and check that no exception is logged.